On phones set to a locale that writes decimal commas, such as Russian, coordinates go out with commas. This breaks the vote payload sent over the WebSocket, the geo-points request and the directions URL. Votes and route drawing should work the same whatever the device culture is.

Coordinates are currently turned into text by plain string concatenation. That uses the current culture, so under ru-RU a latitude like 55.75 is written as 55,75. In the vote JSON, the lat and lon values then look like extra fields or broken numbers. In the Google directions origin, destination and waypoints, the comma clashes with the lat,lng separator. The fix is to format each of these numbers with CultureInfo.InvariantCulture. I am not changing the thread culture at app start, because that would hide the problem rather than fix the call sites. The Debug.Log lines can stay culture-dependent because they are only read by people.

The existing tests only run under the invariant culture, so they cannot catch this. I will set CurrentCulture to ru-RU at the start of the WebSocket vote test and the route test. Those tests should then still show the vote total going up and the route being drawn. AppTest.Dispose needs to put the culture back to invariant so the setting does not leak into other tests. While in this area, the WebSocketDebugArea handlers change UI from the socket's own thread, so I will queue that work onto the main thread in Update.